When a purchase-order record's ECM column holds anything other than 'E', 'C' or 'M', the record is stamped as counted by the hundred-thousand. That invents a unit where none was given. Unrecognized or empty ECM values should instead read as having no count basis.

The SQL built here maps purCo.[ECM] through a CASE. 'E' becomes Each, 'C' becomes Hundred and 'M' becomes Thousand. Everything else, including NULL and blanks, falls into ELSE and becomes EachHundredThousand.HundredThousand, which ends up in ItemCountBy. Any cost math downstream that divides by that unit would then be badly scaled for these rows. The fix I want is to make the ELSE branch emit EachHundredThousand.Null, so a missing ECM stays visibly missing and is never silently called a unit. I'll confirm that Null is a defined member of the enum, and check what integer it casts to, because that integer is what gets written.

The purchase order item query has the same CASE and needs the same change. While in that file I'm also renaming PurchaseItemRecordType values to Original and Change, and dropping the unused Processing and Parameters usings here and in the sibling model. Anything that reads ItemCountBy still needs a look, to make sure it copes with Null rather than assuming a real unit. A test should pin the mapping down: 'E', 'C' and 'M' map as before, and NULL or an unknown letter yields the Null value.